The table-source list class and its neighbours in cytanor.report are cluttered with redundant casts: (object) on list arguments, (ReportBase) and (Field) null on refresh notifications, and similar. They hide what the code actually does and make the ordering comments harder to follow. I want these call sites to read plainly, without any change to what they do, so later maintenance is easier.

In TablesourceList, addWithRefreshEvent calls @add((object) table) and then Fields.NotifyRefreshSafely((ReportBase) table.datasource.getEngine().ReportModel, (Field) null, 3). removeWithRefreshEvent casts for indexOf, casts twice on the result of @remove(i), and casts the same way on the notification. Most of these casts are redundant. The arguments already convert implicitly to the parameter types, and a bare null binds to the Field parameter. The one cast still needed is (TableSource) on @remove(i), because remove returns object. I'll keep that one and drop the extra (object) step. The same cleanup applies in the other report classes that call NotifyRefreshSafely, list add/remove/contains, ReferenceTracker, and the constructors that pass `this`.

The risk is overload resolution. If NotifyRefreshSafely, indexOf or add had a second overload, an uncast null or a typed argument could bind to a different method. Before editing I should check that each call has a single applicable overload. Behaviour must not change. A missing table stays a silent no-op, resetReferences still runs after removal and before the refresh, and the refresh kind stays 3. A test should add and remove a table and assert one refresh for each on the engine's ReportModel. It should also check that removing an absent table triggers neither a reset nor a refresh.